The persistence mapping profile for certificate initialization no longer builds after recent domain model changes. `DeviceId.Create` now takes a different parameter type. The increment field on `DimensionUnitOfMeasure` now has a different name. The value-object namespaces also bring in names that clash. Until the profile compiles again and its maps line up with the current domain types, nothing that depends on the infrastructure layer can build. The fix should keep the existing behaviour: conveyors, device ids and dimension units should map to and from their data models and read models exactly as before.

The profile builds its AutoMapper maps against domain types that have since moved on.

For devices, `CreateMap<long, DeviceId>` calls `DeviceId.Create(v).Value` with the stored `long`. The factory no longer accepts that. Its parameter is probably `int` now, so I need an explicit `(int)v` when reading. Writing back through `ReverseMap` still returns `v.Value`, and I leave that as it is. The narrowing cast has an edge case. A stored id outside the `int` range would be silently truncated before `DeviceId.Create` runs its validation. The existing comment already says stored ids must pass that validation. I'll keep the cast, but I still need to check that the column values actually fit. I don't want to widen the domain factory from here.

`DimensionUnitOfMeasure` appears in two maps: the one to `DimensionUnitOfMeasureDataModel` and the one to `DimensionUomDefaultsReadModel`. Both read `src.IncrementValue`, which is probably gone now that the domain property is called `IncrementDecrementValue`. The read model already uses `IncrementDecrementValue` for its destination member. The data model keeps `IncrementValue` as its destination. So only the source side changes, and the data model's schema does not change.

The conveyor map builds the list with `ConstructUsing(c => ConveyorsList.Create(...))`. The one-parameter lambda binds to AutoMapper's expression-tree overload, and the body probably no longer compiles as an expression. Switching to the `(source, context)` form picks the delegate overload, which runs the lambda as ordinary code. I ignore the context argument with a discard. Rewriting the body to fit an expression tree would be the other option. That means more churn, and it gains nothing, because the list is built in memory from loaded records anyway. The existing comment about taking `.Value` without a check still applies: records that `ConveyorsList` rejects will still make the mapping fail. I'm not changing that behaviour here.

I also need a type from the correction factors value objects, so I import `PRIRONOR.Certificates.AWICC.Domain.Context.CorrectionFactors.ValueObjects`. That import probably makes `Range` ambiguous. The new namespace may define its own `Range`, and `System.Range` is also in scope. The profile means the certificates-initialization `Range`, so I'll add a using alias that points `Range` at `PRIRONOR.Certificates.AWICC.Domain.Context.CertificatesInitialization.ValueObjects.Range`. This keeps every existing reference unchanged and avoids spelling out the full name at each site.

One other build error comes from the same set of changes. `SEOITestRepository` imports `Domain.Context.SEOI.Insights`, which it no longer needs, and it qualifies `IAwiccRepositoryFactory` as `Common.Repositories.IAwiccRepositoryFactory`. `Infrastructure.Common.Repositories` is already imported there. I'll remove the stale using and drop the qualifier.

For tests, the profile should pass AutoMapper's configuration validation, so that a renamed member cannot break it silently again. A round-trip test should map a `long` to a `DeviceId` and back and get the same value. A `DimensionUnitOfMeasure` should map its `IncrementDecrementValue` into `IncrementValue` on the data model and into `IncrementDecrementValue` on the defaults read model. A set of conveyor data models should map to a `ConveyorsList` with the same number of entries.